In the ScoreHUD gauntlet display, the variable that feeds the "Rings Live" readout is called `live` but actually counts claimed rings. The comment explains it differently from the name. This confuses anyone reading or maintaining the code. Make the naming match what is counted, and keep the displayed value the same.

Right now the gauntlet branch loops over GameManager.Instance.GauntletBattleRingOwners and increments a counter called `live` for every entry that isn't -1. The comment says -1 marks an unclaimed ring, so that counter really holds the owned (claimed) rings. The text then prints `total - live`. The output is correct: 8 rings with 3 owned shows "5/8". But the name says the opposite of what the count holds. Someone reading `total - live` could easily "fix" it into a real bug.

I'm only renaming `live` to `claimed` in its declaration, its increment and the format call. I'm not flipping the condition to count `o == -1` directly. That would also work, but it changes the logic, and a rename alone leaves the arithmetic and the existing comment's example untouched. Nothing else reads this local. A test would just check that the example case still renders "Rings Live: 5/8".